The tutorial dialog still tags each hint with the old scene names: CREATE_SCENE, VILLAGE_SCENE, WORLD_SCENE and BATTLE_SCENE. The rest of the client is moving to the SCENE_-prefixed scene types, such as SCENE_VILLAGE and SCENE_DUNGEON. As a result, the tutorial table no longer lines up with the scene vocabulary everything else uses, and probably no longer builds against it.

Every tutorial entry should name its scene in the current terms. Each hint must keep appearing in the same place it did before: character creation, the village, the main field, or the dungeon or battle stage.

The dialog's setup code fills kTutorialList with GkTutorialInfo entries keyed by names like "TUTO_CreateRace" or "TUTO_Mission4". Each entry gets a text key, a rectangle in 1280x720 units, an eStageType, and sometimes a parent dialog, a bottom-edge flag or a next step. The eStageType values all use the old GkScene.SceneType spellings. Elsewhere in the project, call sites are switching to names like SCENE_VILLAGE, SCENE_DUNGEON, SCENE_CREATE_CHAR, SCENE_TREE_OF_LIFE and SCENE_LOGIN, so this file is probably one of the places still referring to names the enum no longer offers.

The mapping is mostly direct. CREATE_SCENE becomes SCENE_CREATE_CHAR, and VILLAGE_SCENE becomes SCENE_VILLAGE, which matches how MainSystemDlg's village check is being updated. BATTLE_SCENE covers the battle-only hints: auto-skill, move control, and missions 4 and 6. Those belong in SCENE_DUNGEON, the scene NoticeMessageDlg's dungeon action now moves to.

WORLD_SCENE is the one that takes judgement. It tags the main menu, chat, login bonus, death, item, level-up, mission 1, 2, 3 and 5 and skill-info hints. Those are the field hints shown outside the village and outside battle. The scene playing that role under the new names is SCENE_TREE_OF_LIFE, which is also what the character code now checks for the lake-map speed bonus. I'll map WORLD_SCENE to SCENE_TREE_OF_LIFE, but I still need to confirm in the enum and the stage loader that no other field scene is meant here.

I could put aliases for the old names back into the enum, or store raw integers. Aliases keep two vocabularies alive, and they make IsCurScene comparisons depend on the aliases having exactly the right values. Raw integers would hide which scene a hint belongs to. Renaming at each assignment keeps the table readable and consistent with the other call sites being converted.

Nothing else in the entries should move. The rectangles, the eParentDlg values, bBottomEdge and the keys stay as they are. The chained skill-info hints are the one edge case. TUTO_Info1 queues TUTO_Info2, which queues TUTO_Info3, and all three must land on the same stage type, or the chain could stall when the next step is checked against the current scene. I'll give all three SCENE_TREE_OF_LIFE. TUTO_Mission1 through Mission6 do not share one stage: Mission4 and Mission6 are dungeon and the rest are field, so each needs its own mapping rather than a blanket replace. Whatever code compares eStageType against the current scene when deciding to show a hint should also be checked, in case it still names an old value itself.

A test should go through every key in kTutorialList and assert its eStageType. The two creation hints should be SCENE_CREATE_CHAR, and TUTO_EnterVillage should be SCENE_VILLAGE. TUTO_BattleSkill, TUTO_MoveControl, TUTO_Mission4 and TUTO_Mission6 should be SCENE_DUNGEON, and all the others should be SCENE_TREE_OF_LIFE. It should also confirm that the Info1, Info2, Info3 chain shares one stage. A short runtime check is worth doing too: enter the village, the field and a dungeon, and see that the right hints appear in each.